The MONET terminal code is full of bare numeric literals. The fid factory switches on raw hex ids such as 0x42 and 0x50, and uses 0x39 for the composite. Framing bytes, the separator between sub-fids, the dummy FNC value and the connect and receive timeouts are also written as bare numbers. Anyone reading or changing the protocol code has to decode these by hand. The same byte can mean different things in different contexts, which makes mistakes easy. We want each protocol id, control byte and timeout to have one named, shared definition, with no change in behaviour on the wire.

Today CreatePrimitive first checks whether compositeId equals 0x39. Inside that composite it maps 0x53 to BInvoiceNumber2Fid and 0x50 to BPartialApprovementFid. Otherwise it maps top-level ids: 0x42 and 0x43 to the two amounts, 0x54 to transaction type, 0x45 to currency, 0x52 to response code, 0x46 to approval code, 0x4a to card brand, 0x50 to PAN, 0x67 to server message and 0x69 to sequence id. Anything else falls back to BDefaultFid. The overlap of 0x50 shows why names matter: the same byte is partial approvement inside the composite but PAN at the top level.

I'll move these values into the shared BConstants class in the Common namespace. The message parser already uses BConstants.MSG_FS, so that is probably where they belong. I'll name them so the subfid and top-level meanings stay apart, and add a using for that namespace. I prefer this over a C# enum: the switch is on a byte, and the constants must be compile-time so they can serve as case labels. That means they have to be const byte, not static readonly.

The same pass covers the other files:
- the GS separator in BCompositeFid
- STX and ETX in BTcpChannel, along with its doc comment
- the 0xa5a5 dummy FNC value in BHeader
- the 15000, 10000 and 60000 millisecond waits
- the header's byte offsets 0 and 1 for protocol and message id

Each constant must hold exactly the old value. Otherwise a duplicate or wrong label either breaks the build or silently reroutes a fid.

A test should build every listed id, with and without compositeId 0x39, and check the resulting fid type. In particular, 0x50 should give PAN at the top level and partial approvement inside the composite, and an unknown id should give BDefaultFid. Serialized composite and header bytes should also match the earlier output.